Downloads of GOOSE/GN configuration go wrong in two ways. First, a device is reported as failing dataset validation even when no GP configuration item belongs to it, simply because other devices have items. Second, every GN item after the first in a download gets the wrong item index. Each item's index should depend only on its own dataset, so that multi-item and multi-device downloads produce correct results.

In the dataset-gathering routine, the loop over `m_GlobalVars.IEDColl.GPConfItems` only does work when an item's `DeviceAddress` equals the requested address. Yet the fallback branch sets `returnValue = false` whenever `GPConfItems.Count > 0`. So a device with no matching item fails as soon as any other device has an item. What should decide failure is whether this device had a match. I'll add a local `bGPItemFound`, set it inside the address match, and test it in that `else if`. Devices with no matching items then keep `returnValue` true. A test should cover two devices where only one has GP items: the other must not fail. A matched device without usable datasets must still fail.

The second fault is in the GN index calculation. The comment says the count of DOs and DAs below the top parent DO is added to `gnItemIndex`, which keeps growing across GN items and devices in one download. The first item starts from -1 and is correct. Later items inherit the previous total, so they are shifted. The intent is a per-dataset position, so I'll reset `gnItemIndex` to -1 just before the counting loop for each item and rewrite the comment to match. I still need to check whether any other code relies on the accumulated value. A test should download two GN items and check that the second index matches what it would get on its own.